The tracking code still reads the user id and the Facebook tracking id from the hub's old Profile object. The hub now exposes this data through Player, so the tracking code must read from there. Otherwise it breaks and stops tagging events with the right user.

Today TrackLabel ignores its newUserId argument. It sets UserId from ObjectManagerHub.Instance.Profile.UserID and logs it. The parameter-building method adds the FB tracking id only when Profile.FBTrackingID is non-null. The hub is moving its player data off Profile, probably to Player, since other callers elsewhere are being moved to Player, PlayerProgression and InventoryManager. So these reads should point at Player. The user id comes from Player.GetId(), and the tracking id from Player.FBTrackingID. The null guard keeps its meaning: with no tracking id, the event carries only the user id. The MAT tracker's TrackLabel gets the same switch to GetId().

I keep newUserId unused as before and do not change how the id is chosen, so this stays a straight rename. One thing still needs a check: whether Player can be null when TrackLabel runs early. A test should check that the logged UserId equals Player.GetId(). It should also check that the tracking parameter appears exactly when Player.FBTrackingID is non-null.